When the user picks a different position source while a Branelor puck is still connected or connecting, the old puck is disposed at once, right after Disconnect is called. Its disconnect and its last events, such as the final "Not connected" status or a failure alert, can then be lost or land on a disposed object. Switching receivers should let the old puck finish disconnecting cleanly and report its final state before it is released.

Today the switch path calls previous.Disconnect() and, if previous is a BranelorPositionSource, calls Dispose right after on the same thread. Disconnect probably completes asynchronously, and the puck raises ConnectionStateChanged and queues work for the main thread. Disposing it straight away can cut that short. The views may then never see the closing Disconnected state, and a failed connect can't be told apart from a lost one. I'll move this into a helper. If the puck is Connected or Connecting, I subscribe to ConnectionStateChanged before calling Disconnect. On the first Disconnected or Failed state I unsubscribe and post puck.Dispose through IMainThreadInvoker.BeginInvokeOnMainThread, so it runs after the events already queued there. Otherwise I just post Dispose. I subscribe before Disconnect so a synchronous state change isn't missed. Intermediate states such as Disconnecting are ignored. Other source types are only disconnected, as before.

The tests need to match. The puck test should wait for GnssView, one position, and the Disconnected state, then check that the last ConnectionStatus line is "Not connected". The failed-connect test should restart the host for each receiver so that each run compares a first connect.